Opening the mass-entry form as an admin or system administrator fails with an exception where the date pickers' upper limit is set. Admins should get the form with no upper date limit in practice, while other users stay limited to today.

When the user is an admin (IsAdminNow) or system administrator (IsSysAdm), the form sets dtpBeginn.MaxDate and dtpEnde.MaxDate to Date.MaxValue. The WinForms DateTimePicker rejects a MaxDate later than DateTimePicker.MaximumDateTime, which comes before Date.MaxValue. So setting it throws an ArgumentOutOfRangeException for exactly the users who should have no limit. Non-admins get Now.Date, which is within range, so they never hit this.

I will use DateTimePicker.MaximumDateTime as the "no limit" value. It is the largest value the control accepts, so it gives the intended behaviour without guessing at a date. The existing order stays: MaxDate is set before MinDate, and MinDate is Now.AddDays(-EditDays).Date. The comment about EditDays not being negative still applies to non-admins. Other places in the project that assign Date.MaxValue to a picker probably need a look too. A test should open the form as admin and as sysadm, expect no exception and MaxDate equal to MaximumDateTime, and for a normal user expect MaxDate to be today.